The Sales Summary date-range report has no way to be printed on the till's receipt printer, though other report pages are getting one. Staff want to reprint the report they just ran here on the receipt printer. A shared copy of the report cannot be printed this way.

SalesSummaryRange builds its toolbar by hand. It ends with the snapshot component, which takes BuildSnapshot and is disabled while _loading, and then it closes the element. So it gets nothing from the common ReportPage toolbar, and the receipt printer button that ReportPage now renders will not appear on this page unless I add it here. The report response now carries the CustomReportRequest it was fetched with, and JalsaLixApi sets it on each reply. That lets me hand ReceiptPrinterButton a Run callback that returns _report.Request, so the printer gets exactly the request that made the report on screen.

Ready must be false when IsShared is set or when there is no request, because a shared copy never went through the API and its Request stays null. I use a fixed description string, and Disabled follows _loading. I put the button in its own region at 300 so its sequence numbers cannot clash with the toolbar's existing ones. A test should check three things: the button is not ready for a shared copy, it is not ready before any report has loaded, and Run returns the very request that produced the report.